In the ElnoRex admin view, switching the selected field quickly starts several background field loads at once. They overlap and can finish out of order, which leaves the view showing mixed or stale data for the field. Loads for successive selections should run one at a time.

Today the `_selectedField` setter fires `Task.Run(async () => await OnFieldSelectionChanged())` and never awaits it. Each selection change therefore starts its own independent load. If the user clicks through fields faster than a load finishes, two or more `OnFieldSelectionChanged` calls run concurrently on pool threads. They probably touch the same bound collections and repositories, so the results interleave, or the last one to finish wins even when it belongs to an earlier selection.

I'll add a `SemaphoreSlim(1, 1)` field and, inside the `Task.Run`, call `WaitAsync` before the load and `Release` in a `finally`, so an exception cannot leave the lock held. I'm not using `lock`, because the body awaits and a monitor can't span an await. Cancelling the earlier load would avoid wasted work, but it needs token plumbing through `OnFieldSelectionChanged`. Serializing is the smaller fix.

Queued loads still run in the order they acquire the semaphore, and that order isn't strictly guaranteed. It's worth checking that `OnFieldSelectionChanged` reads `_selectedField` when it actually runs, not a captured value, so the final state matches the latest selection. A test should fire rapid selection changes and assert that loads never overlap.